Races started from a level get no props, no traffic and no checkpoints. The per-race settings for prop probability, traffic level, traffic lane count, checkpoint use and checkpoint time budget are not stored in the level data, so they stay at zero, and zero means none of these features. Survival and impact levels should have traffic on the road, using two lanes on a narrow road and four on a wide one. Timed levels should use checkpoints, with the level's time limit as the budget. Every race should have props. Without this, levels play without their core mechanics.

Today GetLevelConfig builds a RaceConfig from the LevelInfo and returns it straight away from one of two branches. Mode 0 and 1 get the gold condition passed twice. Every other mode gets the copper and gold conditions. Neither branch touches propButton, trafficLevel, trafficLineNum, threeDimensional or distance. The field comment says the level data has no values for them and that 0 means no props, traffic or checkpoints, so each level race comes out with those features off.

LevelInfo has no columns for these settings, so the values have to come from the mode and the road. I'll keep the two constructor calls as they are, write the result into a local, and set the five fields once after the branch. That avoids repeating the assignments in both returns. Putting them into constructor arguments would mean changing the signature and its other callers, and these are really overrides based on mode, not level data.

The rules are: propButton is 1 always. trafficLevel is 1 only for ModeEnum.impact or ModeEnum.survivor. trafficLineNum is 4 when IsWideRoad() is true and 2 otherwise. threeDimensional, which this code uses as the checkpoint switch, is 1 only for ModeEnum.time. distance takes levelInfo.qualifiingTime as the checkpoint time budget, since that is the level's own time limit. I'll reword the field comment so distance is described as the time budget and says GetLevelConfig fills these in. I set distance for every mode, but it probably only matters when checkpoints are on. I still need to check that IsWideRoad works here, because it reads state the constructor sets, and that the traffic setup code reads trafficLineNum as a lane count.

The test pins this down in the survival case. It loads the config for level 7 through GetLevelConfig, gives the manager an inactive TrafficManager, and calls SetupTraffic. It then checks that the manager uses that traffic object, that the object becomes active, and that there are exactly 2 traffic lines, because this is a narrow road. The existing crash and life-loss checks then run against the traffic that has been set up.